The app has no way to reach Plans & Guides. Neither the main menu nor the side menu lists it, so users cannot browse, search, open, delete or share the site's plans. An entry is needed in both menus that opens the plans and guides list.

The menu builder adds one MainMenuItem per feature and picks the side-menu or main-menu string and image from the isSideMenu flag. Contacts is the last shared entry before the side-menu-only items such as MyAccount, and there is no Plans & Guides entry at all. I'll add one right after Contacts, outside the isSideMenu block, so both menus get it. It uses MenuOption.PlansAndGuides and the SideMenu_/MainMenu_PlansAndGuides strings, and its action sets App.AppMainPage to a new AppMainPage wrapping PlansAndGuidesListPage, the same way Contacts does.

AppImages has no plans icon, so I'll pass null for the image and leave a comment saying so. I still need to check that MainMenuItem and both menu templates handle a null image. The MenuOption member and the two strings may also need adding. The service calls, the detail load and the list page's height and ItemsSource cast are being fixed alongside this. The tests should check that tapping "Plans & Guides" from both menus lands on the list page titled "Plans & Guides".